Tag range comparison treats a tag's inclusive stop as exclusive. A tag ending exactly at the query start is called below, and one starting exactly at the query stop is not called within. Boundary tags get misclassified. CompareRange should honour an inclusive stop at both edges, matching the other CompareRange implementations.

CompareRange runs its checks in order, and the first match wins. Right now RangeBelow matches when Start < start and Stop <= start, so a tag whose Stop lands on start is put below the range. The doc comment even calls this out as intended. RangeWithin needs Start < stop, so a tag starting on the last inclusive position is not within. Both conflict with the stated rule that stop is inclusive. I'll make the below test strict (Stop < start) and relax the within test to Start <= stop. I'll also drop the doc sentence about ending at start counting as below.

The low-end overlap check sits between these two. It probably needs to accept Stop >= start so the boundary case that no longer counts as below falls into it, and I need to check it. The other CompareRange variants get the same three adjustments so they agree. Tests should cover a tag with Stop == start, a tag with Start == stop, and a one-position tag where Start == Stop == start or == stop.